The blue wonderwalk side-op checks check the hero through a stance label and a wonder-aura color property. The hero does not expose these in that form. The guard-burst and charged-burst checks should read the hero's current accent view color, and the screenshot should be named by the hero's kind. This keeps the "renders 9AF0FF" checks meaningful.

Right now the guarded path takes a screenshot named "sideop_wonderwalk_" plus hero.stance. It then compares hero.WonderAuraColor2400 against blue with SideOpSameColor, together with SideOpBurstColor2400(known, blue). The charged path makes the same color comparison. The hero-facing names these checks use no longer line up with what the hero exposes. In their place, the color the player actually sees appears to be CbAccentView2400, and the hero is identified by kind.

I am swapping only these references and keeping each check's structure. The guarded and charging/charged conditions stay as they are, the burst-color check is unchanged, and the "Blue shield guard burst renders 9AF0FF" and "Blue charged burst renders 9AF0FF" messages stay. The charged screenshot name remains "sideop_wonderwalk_blue_charged". The guarded one now depends on hero.kind, so any reference images or tooling that look for the old stance-based filename probably need a look. The test should confirm that the accent view color equals blue in both the guarded and charged states.